Copying a GXW3ProjectData object gives a copy that still shares its call ID bytes, program file info list, program block dictionary and program number dictionary with the source. Changing either object then silently changes the other. Copies should be independent, so that editing one leaves the other untouched.

The copy method builds a new GXW3ProjectData but assigns _callID, _programFileInfoList, _programBlockDic and _programNos by reference. Any later write to one object's byte array, list or dictionaries shows up in the other. The other fields are copied by value and can stay as they are: _gvlCRC, _cpuParamCRC, _gxw3ProjectPath (a string) and _isSFCPU. I want each mutable container to become a fresh instance, with null kept as null.

For the byte array, Clone is enough. For the list, the copy constructor does the job. For the dictionaries I pass the source's Comparer as well, because a plain copy would quietly reset any case-insensitive key matching. STGXW3PROGRAMFILEINFO is probably a struct, so a shallow copy of the containers should be enough, but that still needs a look. If it holds arrays inside, those are still shared. A test should mutate each container on the copy and check that the source is unchanged. It should also cover null fields and confirm that comparer behaviour carries over.